The certificate configuration form sends every caught exception to a local error file. The related forms each send theirs somewhere different: the digital signature setup, add-certificate, external user and data export screens. Support staff then have to look in several places to piece together a single failure. I want every error handler in the certificate configuration form to write to the server log, like the neighbouring screens. The form's behaviour should otherwise stay the same, so that certificate problems show up in one central place.

Each handler in frmCertificateConfig wraps its work in a Try/Catch and passes the exception to WriteLogError with LogLocation.Error_File. That covers the load routine that calls fillgrid, the certificate viewer built on X509Certificate2UI, fillgrid itself, the revoke path, the routine that deletes the DVCERTS files, a Function, and the cancel and OK handlers. Nothing is wrong with the catches themselves. The problem is where they send the error. The same group of forms targets SecurityControl, ClientOnly, All and UIXML. Those are being moved to Server as well, so the logging destination is really being unified across these screens.

I could add a per-form helper or change WriteLogError so the destination defaults to Server. The code points the other way, though. Every call site already names its location explicitly, and the other forms are taking the same one-argument edit. So I replace the enum member at each call and keep the Try/Catch shape as it is. In the revoke handler the Finally still calls fillgrid, so the grid reloads after a failure exactly as it does now. Only the log target changes. I also need to check whether anything else still uses Error_File, and whether that member is meant to stay in LogLocation. If it goes, any leftover reference stops compiling, and that is a useful guard in itself. Separately, the data export form's switch from SaveMode.Create and Modify to Insert and Update probably reflects a rename of that enum. It belongs with the same sweep and does not touch this form.

A test should force an exception in one handler, for example by viewing a certificate from invalid bytes. It should confirm that the entry reaches the server log and that nothing is written to the local error file. It should also check that the revoke path still reloads the grid when the revoke fails.